The power bank capability has to remember the cycle-power delay that a client sends, because the driver reads that delay when it starts a power cycle. The request carries the delay under the "delayDuration" key, as setPingDelay does, and not under the property's own name. Pool part values also need to be looked up by key, and a client write to a value has to reach the device.

SetCyclePowerDelay stores the delay in cyclePowerDelay and does not forward it. The driver only reads that property at the start of a cycle, so anything beyond storing it belongs to the driver. The argument key is "delayDuration", as in setPingDelay. If it were looked up by the property name, real commands would fail. I read the key strictly. A missing "delayDuration" throws KeyNotFoundException and leaves the stored delay alone, which is better than quietly keeping a stale value. The incoming value can arrive as text, so I parse it into a double, probably with invariant culture. I still need to check how the values helper in the tests builds DriverEntityValue from a string.

For pool parts, value(key) returns the first non-null entry whose Key matches. It skips null entries in the list, and returns null for an unknown key and when the values list itself is null. Writes to isOn, number and text on SOLNOTECPoolPartValue call onSet, and that is the path to the device. The tests pin down several things. "12" parses to 12.0. The wrong key throws and the stored delay stays 12.0. Lookup skips nulls and copes with a null list. Setting number passes the same value instance to onSet.